The leaderboard submission method in the Google Play manager takes its argument under the misspelled name "scoree". That looks like a typo and reads poorly for anyone calling or maintaining it. Please give it a clean, conventional name. Behaviour must stay exactly the same.

Right now `submitScoreToLeaderBoard` takes an int named `scoree`. It passes that value to `Social.ReportScore` with the placeholder id "YOUR_LEADERBOARD_ID". It also puts it in the success toast, and in the "Not signed in" toast when `Social.localUser.authenticated` is false. The doubled "e" has no meaning; it is just a typo. The clear fix is to rename the parameter to `score` and update the three places that use it inside the method.

The rename stays local to the method, so callers that pass the value by position are unaffected. Callers using the named argument `scoree:` would break, and I should search for them, though that style is probably unused. The toast texts, the leaderboard id and the sign-in branch all stay as they are. I am leaving the "Acheivement" spelling and the "Ach=" label alone, because they are outside this task. A test only needs to confirm that the reported score and the toast text still carry the passed value unchanged.